Loading the level list is tied to the Lua layer starting in GameManager. That is a game-level concern sitting inside the framework's last manager. Each scene that needs the list should load it itself once Lua is up: the client's first scene and the match editor alike. The list still has to wait for Lua, because the player's chapter and test group live there.

Right now GameManager's start calls LuaManager.InitStart, sets initialize to true and then calls SingletonBase<LevelManager>.GetInstance().Init(). The framework manager therefore knows about LevelManager. Main, which already starts the other config-reading services (quality, UIManager, localization, AudioMgr), leaves levels out. I want Main to own it. Calling LevelManager's Init synchronously in Main's start would be too early, because Lua may not be running yet. So I start a coroutine that yields each frame until GameManager.initialize is true and then calls Init. A callback from GameManager would bring the coupling back.

The editor scene relied on GameManager doing this and its level scene reads the list, so it needs the same wait-then-Init coroutine. I remove the call from GameManager and update both header comments. A test should check that Init runs exactly once per scene and only after initialize is set.